The COM wrapper classes that expose the user, call item and time manager properties are noisy. Every string getter stores the late-bound result in a throwaway local named _result and then returns it on the next line. The trailing whitespace after those returns adds more clutter. There are dozens of these near-identical getters, so the file is harder to scan and review than it needs to be. I'd like them tidied so each getter reads as a single statement. Nothing callers see should change: the same property names, the same values and the same behaviour when the underlying call fails.

Each string property in this file follows the same template. It calls GetType().InvokeMember with the property name and BindingFlags.GetProperty against the wrapped COM object (this.user, this.callItem or this.timemanager). It calls ToString() on the result, assigns that to a local _result, and returns the local on the next line. The local does nothing. It is never inspected, logged or transformed in between. It only doubles the line count of every getter and leaves a stray trailing tab after each return.

The simplest cleanup is to return the expression directly. I considered collapsing all of these into a shared helper that takes the property name, since the code clearly invites it with dozens of near-copies differing only in a string literal. But that would change the structure of the class and mix a refactor with a style cleanup. It would also make the reflection call less visible at each site. I'm keeping the scope small: one statement per getter, same shape as before, so the review is trivially checkable line by line.

Semantics must stay identical, and they do, because returning the expression is exactly what the local did. One edge case is worth keeping in mind. If the COM property returns null, ToString() still throws a NullReferenceException, and InvokeMember still wraps COM failures in TargetInvocationException. Both behaviours are unchanged by this edit. I'm not trying to fix or alter them here, because callers may depend on the exceptions surfacing. Evaluation order is also the same: there's a single reflective call per property access, with no caching introduced.

The touched getters cover the user properties from Assistant through ShortName, TimeZone, Title and UserDefined1 through UserDefined5. They also cover the call item's FirstInfo, Info, LastInfo and Number, and the time manager's CurrentUser and HostID. Attributes like Browsable(false) and EditorBrowsable(EditorBrowsableState.Never) on the hidden ones stay untouched, as do the doc comments. IsLoggedIn and any other non-string getters in the file use a different pattern, so they probably need a separate look rather than being swept into this edit.

The application wrapper elsewhere in the project has the same habit, with locals like retVal, dbname and value for AppDir, ServerDir, AppTitle, DBServerName, FileVersion and Version. It should get the same treatment so both files read consistently. The Int64.Parse wrappers there just move into the return expression, keeping the same parse behaviour on malformed strings.

For testing, the useful pin is that observable behaviour is unchanged. A test with a fake COM-like object exposing, say, Email and Number should assert that the wrapper returns the same string. A property returning null should still produce the same exception type as before. For the numeric getters on the application wrapper, a non-numeric string should still make Int64.Parse throw a FormatException. Beyond that, compilation and a quick read are the main check, since nothing else should move.